The start screen menu cleanup can crash when the pop-up animation list contains an entry that is already gone (a null or destroyed object). Reading its name throws before the empty slot is ever removed. The cleanup should drop such entries quietly, so the menu still starts up.

FixMenu walks startScreenMainAnimator.popUpAnimations backwards and, for each entry, first checks whether the name contains "GameCenter". Next, in the free version, it checks for "Buy". Only after both does it test for null. A missing entry therefore never reaches the null branch. Reading `.name` on a null or destroyed Unity object throws first, so that branch does nothing useful where it sits. The coroutine aborts, and any entries not yet visited stay in the list.

The fix is to move the null test to the front of the chain, so an empty slot is removed before any name is read. The GameCenter and Buy branches keep their Destroy-then-RemoveAt behaviour. I keep the backward loop, because RemoveAt on the current index is safe when walking down. I won't wrap the name checks in try/catch, since ordering the conditions is simpler and clearer. Tests should cover a menu list that holds a null entry next to GameCenter and Buy items. Startup should finish, and all three kinds of entry should be gone from the list.